Test reports show every message from the engine's own log twice, because the log collector used by automated tests picks it up through two routes. This makes the reports noisy and misleads anyone counting or matching log lines. Each message logged while a test runs should appear exactly once in the report, whether it came from the engine's log or from log4net.

LogChecker collects messages in two ways. In its constructor it subscribes HandleUnityLog to Application.logMessageReceived, which adds "[type] condition" for each engine message. It also attaches a CollectingAppender to the log4net root, provided the repository is a Hierarchy. As I understand it, LogMan routes the engine's log into log4net through UnityLogHandler, so every Debug.Log already arrives at the appender. The engine event therefore adds a second copy of each one. I should still confirm that this handler is installed before any test creates a LogChecker.

I keep the appender and drop the engine subscription, not the other way round. The appender sees everything, while the engine event never sees log4net-only messages. That means removing HandleUnityLog, its subscription and its unsubscription in Dispose, the UnityEngine using, and updating the class summary. Some behaviour changes with this. Engine messages take the appender's format instead of the "[type]" prefix. If the repository is not a Hierarchy, nothing is collected at all. Anything logged before LogMan hooks the engine log is lost. A test should log once through Debug.Log and once through log4net and expect exactly one entry for each, then expect no new entries after Dispose.